The grid code refers to the layout-direction enum under several different member names (Row, Column, Rows, RowWise, Vertical, Horizontal, Page), which no longer match what the enum defines. The project needs to build again, with every reference using the enum's real members and keeping its current meaning.

In this sheet view, IsOverColumnsPanel checks whether _matrixRange.Direction is LayoutDirection.Row, and IsOverRowsPanel checks for LayoutDirection.Column. The comment says the crossed names are deliberate: a range laid out by rows sits in the columns panel. Those enum members are stale, so these getters no longer compile. The enum's members are lowercase vertical, horizontal and none, so I map Row to vertical and Column to horizontal. That is the same mapping the panel lookup elsewhere uses for PanelType.Rows and PanelType.Columns. I keep the crossed pairing rather than "fixing" it to line up with the property names, because callers depend on it.

The null guard on _matrixRange stays as it is. Other call sites need the same renaming, including Page becoming none, Rows and RowWise becoming vertical, and the capitalised Vertical and Horizontal becoming lowercase. The DimensionTypes and RangeTypes references around them probably need a look too. A test should check that IsOverColumnsPanel is true only for a vertical range, IsOverRowsPanel only for a horizontal one, and that both are false when there is no range.